Several NumericalData types, including Vector, SquareMatrix, SLAE and the answer classes, are marked for binary serialization even though nothing is meant to serialize them that way. This advertises a persistence capability we don't intend to support. They should no longer be marked as serializable.

Right now BaseAnswer, Answer, DiagnosticsAnswer and SLAE carry [Serializable], and so do Vector and SquareMatrix. The attribute opts every internal field into binary serialization: the solution Vector, the iterations count, the TimeSpan time and operations in DiagnosticsAnswer, and the matrices and vectors inside SLAE. The attribute has to come off the whole graph. If Vector or SquareMatrix kept it while the classes holding them lost it, the result would be inconsistent. So I'm dropping it from all six types together. I'm not marking fields [NonSerialized] or writing custom serialization, because the goal is to stop offering the feature, not to tune it.

The class bodies, fields and accessors stay as they are. Before this lands I still need to search the project for anything that serializes these types, such as BinaryFormatter calls, deep-copy helpers or remoting. Any such caller would fail at runtime with SerializationException once the attribute is gone. The using System directive in the vector file is probably still needed for Random. A test could assert through reflection that Vector, SquareMatrix, SLAE and the answer types have IsSerializable false.